When staff records (helpers or users) are imported from a CSV file, every imported row gets the same fixed ID, so the records collide with existing data instead of getting fresh IDs. Also, if saving the imported data fails, the error is not caught and handled. Imported rows should get new sequential IDs, and a save failure should show a clear error message.

At the moment the CSV text is read in shift_jis and handed to MasterCsv.CsvToDataTable with a literal 1 as the second argument. Going by its use, that argument probably seeds the value for the first (ID) column. A constant 1 ignores whatever IDs already exist. The number should start one past the current maximum, and the right source depends on mode. For helpers HelperEx.GetNewId() should give it, and for users RiyouEx.GetNewId(). Those live in SynoTec.Domain, so the file needs that using directive. I choose the start on mode == MasterCsv.ModeType.Helper, the same check the code already makes further down. I'll also leave a short comment that column one is the new sequential ID.

Once the user confirms the dialog, MasterCsv.ImportData runs with no guard. The file read is already wrapped in try/catch, so I'll follow that pattern. I'll catch the exception, show an error MessageBox with ex.Message, and return before the refresh that follows. I still need to check whether GetNewId can throw. Its call sits inside the existing read try, so that catch would cover it. A test should check that imported IDs begin at the existing max+1 in both modes and that a failing import shows the error and stops.